Loading an order consolidation type fails when the OCT_CombinationOrderFreightBill or OCT_PODNameToIgnore column is NULL in the database. The row should load normally, and these text fields should read as an empty string. Callers, such as the combination order's freight bill check, read them without a null test and need a usable value.

Right now the loader fills most columns through Util null-checking helpers, such as CheckForNullInteger, CheckForNullableInteger and CheckForNullableDecimal. The two text fields are among the exceptions: they are cast directly with (string)dr[...]. A DBNull in either column makes the cast throw, so the whole row fails to load. The comment above them says as much, and it notes that the empty-string defaults only apply to objects that are never loaded. The fix is to read both through Util.CheckForNullString, which probably maps DBNull to "" so that callers keep a non-null value. I won't make them nullable, because callers rely on a non-null string. The old comment becomes wrong and has to go.

The sibling OrderConsolidationType cache model reads the same two columns with the same casts, so I'm changing it the same way. OCT_Name there keeps its direct cast. The (bool) cast on OCT_NotToBeInvoicedMainOrder still throws on NULL, but that is outside this fix. A test should load a row with NULL in each of the two columns and expect "" with no exception. It should also confirm that a non-null value passes through unchanged.